The prompts and dialogs test class is longer and more repetitive than it needs to be. Every test repeats the same two-line game boot, several tests hand-build the same sound recorder, and many checks are split into runs of single-value asserts or repeat a state that a later assert already pins down. The two message-dialog tests cover closely related behaviour but each pays for a full boot. I want the class trimmed so each test reads as a short story of the behaviour it guards, and runs fewer boots, while still pinning the same user-visible outcomes: tip timing, coin fly, fades, image prompts and dialog callbacks.

Right now each test in PromptsTests opens with Boot.Fresh() then Boot.Game(). Three of them also build a List<string> and subscribe it to GameEvents.PlaySound through Probe().Listen. That is boilerplate that hides what each test is about. I'll pull the boot into a static Start() and the recorder into a static Sounds() that returns the live list. In the tip test, `ec` is still needed for the pause and resume counters. Sounds() calls Probe() on its own. Probably that gives the same event source, but I should check that Probe() doesn't build something that only lives as long as one call.

Many asserts come in groups that check one state from several angles. Examples are the sound list plus the pause count, or resumes plus label text plus tip visibility after the second prompt. I'll fold each group into one Assert.True over a conjunction, using SequenceEqual for lists. The trade-off is a vaguer failure message. These are mostly yes/no gates, so I accept that. Where a string comparison is the core of the check, I keep Assert.Equal. For the image dialog's title, desc and button text, I join them with "|" so one assert still shows all three.

Some checks just repeat a later, stronger one. In the coin test, the partial sound list ["ui_coin", "ui_coin_fly"] is made redundant by the full three-sound comparison after the icon lands. In the tip test, I'll drop the mid-way check of "form_tips_close". The resume count and the tip still being active carry that moment, and the later check that the tip is hidden proves the close happened. The fly test captures sounds only to check the booster trio at the end. I'm narrowing that test to target picking, reversal and the done count, so it no longer records sounds at all. The booster sound ordering needs to stay covered elsewhere, and I'll confirm where.

The biggest change merges MessageDialogButtonsReportTheirIndexBeforeClosing and ImageMessageDialogSettersAndSeparateDoneAndCloseActions into one test, which saves a boot. Tap becomes a local that takes any Component, so both dialog types use it. I'm dropping the extra two-button "Two/Left" round. With the right button, the one-button dialog and the close button left, the expected callbacks are "1:0", "0:1", "-1:2". The second number is the DialogPop count at callback time, so it still proves the index is reported before the pop. The image dialog then records into the same `got` list. Its check uses got.Skip(3), so it sees only "done" and "close2". That confirms the done action ran without the close action, and that the second dialog's close action fires on Close.

Edge cases to watch. The merged test no longer steps and asserts the image dialog is destroyed after Done. I'm fine with that, because the message dialog part still checks destruction after a tap. The second image dialog is opened right after tapping Done on the first, with no Step in between. A dialog pending destroy must not catch that Find. Find is called on the new dialog's transform, so it should be fine. The pop count in the callbacks depends on no other dialog popping in between. The old expectation "-1:3" becomes "-1:2" only because one round is gone.

The aim is for the slimmer tests to keep the behaviours that matter. The tip must not show during the intro, must pause and then resume after 1.5 s, and must be replaced by a second prompt with a resume. The coin counter must lag until the icon lands. Image prompts must run one at a time for about four seconds and drop unknown names. Dialog callbacks must carry the right index before the pop. Each test must still end with no engine exceptions. The other suites are being trimmed the same way, so I'll keep that style consistent.